For the machine type that shows only a couple of items even with Lp enabled, the cursor list view goes stale when it is refreshed in place. On a full rebuild, one row is added for each entry in the cursor's first list. The in-place refresh, though, updates only the first of those rows and leaves the rest showing old values and labels. It also reads the first entry without checking that one exists, so an empty first list breaks the refresh. Every first-list row should refresh the same way the rebuild shows it.

On the refresh path, the branch for this machine type (probably the same SXA1RT check that the rebuild uses) sets listIndex to 0. It computes dataKindBuf from GetKindCursor on FirstList[0].Octave. In Lp measurement mode, when that octave is DataAdditionKind.Main, it uses the entry's Index instead. It then takes the next ListViewItem via itemIndex++ and sets its text, its value subitem and its Tag. That is done once and only for entry 0. The comment above the rebuild says both branches build the FirstList rows the same way, so the rebuild probably produces one row per FirstList entry. The refresh therefore falls out of step whenever FirstList holds more than one entry. Those extra rows keep stale text, values and tags. Because itemIndex advances only once, whatever the code after this branch writes also starts at the wrong row.

The existing comment treats "at least one entry" as a precondition. Adding a guard or a count check would only stop the crash and would leave the missing rows stale. The real fix is to make the refresh mirror the rebuild. I will loop listIndex from 0 to FirstList.Count and run the same per-entry logic inside the loop: the GetKindCursor default, the Lp/Main override to Index, and the text, value and Tag assignments on the item at itemIndex++. This keeps itemIndex in lockstep with the rows the rebuild created. I will also rewrite both comments so they describe the refresh as rewriting every entry, and drop the claim that the machine type only changes how the refresh behaves.

On edge cases, an empty FirstList now consumes no rows and throws nothing. With exactly one entry the behaviour stays as it is today. The loop relies on the ListView holding at least as many items as the rebuild added. That should hold as long as the rebuild really adds one row per entry for this machine type, and I still need to confirm that in the rebuild branch.

A test should use this machine type with several FirstList entries. It should change their values and refresh in place, then check that every corresponding row's text, value and Tag match what a full rebuild would produce, including the Lp-mode Main case that shows Index. It should also check that rows after the FirstList block still line up, and that an empty FirstList refreshes without an exception.